Several framework helpers silently produce wrong data. A light-serialized object does not round-trip: a member saved under its mapped name is not found on load, a value containing "=" is lost, and null members do not come back as null. A big-endian word view over a little-endian word array returns bytes in the parent's order, and a sub-range of a big-endian byte-mapped array loses its byte order. An interlaced read into a buffer at an offset writes to the start of the buffer. These helpers feed the disk and file-system code, so each case needs fixing and a regression test.

Today LightSerialization.Deserialize splits each line on every "=", so a line such as Name='A=B' gives three parts, fails the two-part check and is dropped. It then looks up the member with GetMember(name), which matches only the CLR name. A field marked with an LSerialize mapped name, such as Device written as "Disk", is never found. On the writing side, a null member goes through the normal path, probably emitting something that reads back as a non-null value, or failing outright on the array cast. I will split on the first "=" only, match a member by its mapped name when it has one and by its own name otherwise, and write no line for a null value so the member keeps its default null.

In WordSmartArray, a view with a Parent forwards reads and writes straight to the parent's words. Its own byteOrder is ignored. A big-endian view over a little-endian parent therefore returns the parent's word unswapped. The fix is to swap the two bytes on both get and set when exactly one of the two orders is big-endian, and to pass the word through unchanged otherwise. Converting through bytes again would also work, but the parent may itself be a view, and swapping the word keeps the logic local. To let MappedToByteArray pass its order on, WordSmartArray needs a public ByteOrder. The MappedToByteArray range indexer currently builds the sub-array without an order, so a big-endian mapping loses its order on slicing. It should hand its Words.ByteOrder along.

LongArrayReadWrite.Read with isInterlaced set ignores its offset argument. It calls ReadInterlaced with the stream position, and ReadInterlaced writes buf[i] from zero. I will give ReadInterlaced a separate buffer offset and write buf[offset + i]. The path-based overload passes its offset as the file offset, so it must pass 0 for the buffer offset to keep its current meaning.

Edge cases to check follow. Values that are empty strings must still serialize, because only null is skipped. A line with no "=" is still ignored. Two members that claim the same mapped name would give more than one match and be skipped, which is what the existing single-match check already does. For word views, a view whose order matches the parent's must stay byte-for-byte identical.

The tests go into FrameworkTests. For serialization, a Settings type with a mapped field checks that "A=B" and "RX01" survive the round trip, and that serializing only Device yields exactly "Disk='RX01'" with the null Name omitted. For arrays, a little-endian WordSmartArray over bytes 1 to 5, viewed big-endian over 0 to 4, must read 0x0102. Writing 0x0A0B to its second word must land as 0x0A then 0x0B in bytes 2 and 3. A big-endian MappedToByteArray sliced to 2 to 4 must then read 0x0A0B. A SmartArray range with a from-end index should also be pinned. For the read, I write four bytes to a temp file, read them interlaced with an identity map into an eight-byte LongArray at offset 4, and expect zeros followed by 1 to 4, with a count of 4.

I also want to pin a few neighbouring behaviours while I am here. Removing a flag through the enum Remove extension should clear it in the caller's variable. SetValue should accept null, a List into an IList field, and a string into an object field. ReplaceTabs should pad to the next stop of eight columns, including a tab right after eight characters, which gives a full eight spaces. Whether those helpers need code changes still needs a look, and the tests will tell me.